The sailing test that checks the ship stops at the home island's shore does not start where its comment says. It assumes the town's direction points inland, but it points seaward, so the ship spawns off the town side instead of the far side. The end check also looks at a single moment, so it cannot tell a ship at rest on the shore from one still creeping inland. The test should start on the far side, face the island, and confirm the ship stays stopped.

The test takes `town.TownDir` as "inland", spawns the ship at `inland * 440f` and points it along `-inland`. At the town, `TownDir` faces out to sea. So the spawn is off the town's side of the island, and the ship is aimed back toward the island from there. That contradicts the "far side" intent. The fix is a rename and a flip. I call the vector `bow`, spawn at `-bow * 440f`, respawn facing `bow`, and check that the first W burst moves the ship along `bow`. Only the sign convention changes. The start distance, the 2s hold and the 8s wait stay as they are, as do the turn with D and the 90s approach.

The shore check is the weaker part. Today it samples `GetSmoothHeight(end) < 1f` once and also asserts `PositionInSection.Z < 3f`. Neither shows the ship has stopped, because a ship still drifting inland could pass both at that instant. I keep the `end.Length() < 400f` arrival assertion. Then I wait another 5 seconds and sample `later`. The ship must not have moved more than 3 units closer to the section origin, so `later.Length() > end.Length() - 3f`, and the height at `later` must still be below 1. The bare Z check goes, since the height test on the later position covers grounding. The 3-unit slack allows small bobbing against the shore. The failure message prints both positions and the later height, so a creeping ship is easy to diagnose.